The group view has two problems. The request to the group endpoint creates a new HTTP client every time and never releases it. A second method swallows exceptions in an empty catch block, so users get no message at all when something fails. The client should be released after use, and users should get the same apology alert the rest of the screen shows.

Right now the first method creates `HttpClient clienteApi = new HttpClient ()` inside the try. It builds a `Uri` from `Settings.GROUP`, posts form content, and handles the response, but never disposes the client. Each call leaves a client and its handler hanging around. The fix closest to the existing structure is to put the client in a using block that covers the whole request-and-response section, closing it just before the existing try ends. A shared static client is the other option, but it would touch more of the class and its lifetime, so I'm keeping the change local. The outer catch stays as it is.

Further down, a second try has a bare `catch` with an empty body. Any failure there disappears silently. I'll have it call `DependencyService.Get<IMessage> ().LongAlert` with the same "¡Lo Sentimos!…" text the response-handling branch already uses, so the wording stays consistent.

To check this, I'd force an exception in that second try and confirm the alert appears. Repeated requests to the group endpoint should still behave as they did before.